In the main window constructor, the local variable holding the Meta+Alt+S / Ctrl+Shift+S shortcut is named `compte` ("account"), but the shortcut toggles the menu. The name misleads readers, so it should describe what the shortcut actually does. Behaviour must not change.

In the `FenetrePrincipale` constructor, a local picks the gesture string for the platform: "Meta+Alt+S" on macOS, otherwise "Ctrl+Shift+S". It is then passed to `Raccourci` with an action that runs `branche!.BasculerMenuCommand`. Its neighbour, `recherche`, is named after what it triggers (`AllerRechercheCommand`), but this one is called `compte`. That name has nothing to do with toggling the menu. It is probably left over from an earlier use of the shortcut and now misleads anyone reading or changing the bindings.

I'll rename it `menu` to match `BasculerMenuCommand` and to follow the pattern `recherche` already uses. The variable exists only in this constructor, so its declaration and its single use in the `Raccourci` call are the only places to change. The gesture strings, the platform check, the pragma block and the null-forgiving comment all stay exactly as they are. Since nothing observable changes, no new test is needed. An existing check that both shortcuts are still registered, if there is one, should keep passing.